The tiled line-pattern brush in the drawing helpers doesn't tile correctly. The pattern is stretched or offset rather than repeating at the intended cell size. It should repeat as exact width-by-height tiles so hatch or stripe fills look consistent regardless of the drawn content's bounds.

The method builds a GeometryDrawing from a line geometry and a pen, wraps it in a DrawingGroup, and returns a DrawingBrush. That brush sets an absolute Viewport of width by height with TileMode.Tile, but leaves the Viewbox at its default. By default a DrawingBrush's viewbox is the drawing's bounding box, in relative units. The pen thickness and line extents make those bounds differ from the intended cell, so the content gets scaled or shifted into each tile and the seams don't line up.

I'll set ViewboxUnits to Absolute and Viewbox to Rect(0, 0, width, height), matching the viewport. Each tile then shows exactly the intended cell, whatever the drawing's actual bounds are. Padding the geometry with a transparent rectangle to force the bounds would also work, but it's more indirect. Stroke overhang past the cell is probably clipped by the explicit viewbox, and that is what tiling wants. A test should check that the returned brush has matching absolute Viewbox and Viewport.